The start-orbit component is hard to read because of its local variable names. The code that computes the player's start position on the orbit stores the point in `suckerObjX`/`suckerObjY`, which has nothing to do with the player. The gizmo code that draws the direction arrow keeps its two arrowhead strokes in `xtest`/`ytest`, as if they were leftover debug values. The shared angle helper also uses a bare magic number for degree-to-radian conversion. Please make the names and constants say what they mean. Gameplay and editor drawing must behave exactly as before.

The component places the player on an orbit. It takes the object's z rotation, wrapped into 0..360 with `Mathf.Repeat`, as `cang`. From that it computes a point at distance `position * radius` from the transform's position, using cosine and sine of the angle in radians. It then writes that point, offset by `g_global.get_vd(cang-90, 0)`, into `g_global.player_startposition`. The intermediate coordinates are called `suckerObjX` and `suckerObjY`. Nothing in this method refers to a "sucker" object; the values are only ever the player's position before it is stored. Anyone reading this will look for a second object that does not exist.

The gizmo method draws a line along the orbit tangent to (x2t, y2t) and then two short strokes meeting at that same end point. Each stroke starts a little outside or inside the orbit, `position * radius` plus or minus 0.1, and is shifted by a tangential `get_vd(angle-90, 0.15f)`. The shift is added for `Direction.ClockWise` and subtracted otherwise, so the strokes form the barbs of an arrowhead showing travel direction. Both barbs reuse `xtest`/`ytest`, which makes the code look like a scratch experiment rather than the arrowhead. I'll rename these to `xbarb`/`ybarb` and the start-position pair to `playerX`/`playerY`.

I considered going further. The two barb blocks are nearly identical, differing only in the sign of the 0.1 radial offset, so they could become a small helper. I'm keeping this to a pure rename. That keeps the edit easy to verify by eye, and it doesn't mix a refactor of the drawing logic into a readability fix. For the same reason I'm leaving the start-position expression alone, even though `get_vd(..., 0)` has zero length and so contributes a zero offset. Dropping it is a separate question from naming.

In the shared helper, `get_vd` wraps its angle into 0..359 and multiplies by the literal `0.017453292f`. The comment beside it also says that this is pi/180. I'll use `Mathf.Deg2Rad` instead, which states the intent directly and matches how the orbit code already converts degrees. I'll trim the comment to just describe the wrapping. The two constants should be the same or essentially the same float, probably bit-identical once rounded to single precision. Any difference would be in the last bit and invisible in positions. I still want to confirm that rather than assume it.

No other code should be affected. The renamed variables are locals inside their methods, so no other scripts or serialized fields depend on them. I still need to search the project for any lingering references to the old names in comments. `get_vd` keeps its signature and return value, so its callers need no changes.

For verification, the meaningful check is on `g_global.player_startposition`. For a few combinations of rotation, `position`, `radius` and both `Direction` values, the stored vector should be the same before and after. I'd include a rotation near zero and one that wraps past 360, since `Mathf.Repeat` governs the angle. A check on `get_vd` for several angles, including negative ones that exercise the wrapping, should show the returned vector unchanged within float tolerance. The gizmo barbs can only be checked visually in the editor: the arrowhead should still appear at the tangent tip and flip with the direction setting.